The game-over handling in GameOver is cluttered with explicit (bool) casts on tell_geosophic wherever it checks that the online-score object is present. This is redundant noise that hurts readability. We want the plain null-check idiom used instead, with no change in behaviour.

In GameOver, three conditions guard calls to tell_geosophic.SendMessage with an explicit (bool) cast. They cover sending the score when no new highscore was set, setting the nickname, and sending the score after "Updating highscore...". The cast adds nothing. A Unity object used in a boolean context already goes through the implicit bool conversion, which is also false for destroyed objects. So writing the field directly in the condition gives the same result and reads as the idiomatic existence check. I'm deliberately not switching to "!= null". That would mean the same check as the conversion these conditions use now, and I want the form that reads as the idiomatic existence check.

The same clean-up is probably being applied elsewhere in the project: Boolean casts on GlobalInstances.instance, Object casts before .name, and float casts before divisions. Those are handled separately from this file. A test should pin down that scores and nicknames are still sent when tell_geosophic exists and are skipped when it is missing.